In the line-up calculator's receiver plots for gain, noise and IP3, a subset that was earlier drawn with a longer curve keeps its old tail. Recalculating with fewer data points leaves stale points past the new curve's end, so the chart shows parts of the previous result. Each redraw should show only the current curve for that subset.

Each of the three plot updates writes X and Y for indices below valid_data_cnt into the curve_idx row of PeData, then calls Refresh. Nothing touches the indices from valid_data_cnt up to PeData.Points. If an earlier calculation filled more points in that subset, those values survive and get drawn as a leftover tail. The gain block also has a loop that sets i to plotGain.PeData.Points, which looks like an early exit. It does not clear what lies beyond the data.

The fix is to follow each fill loop with a second loop over the indices from valid_data_cnt to Points. It sets Y to the chart's NullDataValue, so the charting control skips those points. I chose this over shrinking Points because Points is probably shared by all subsets, and shrinking it would cut off other curves. Only Y needs the null value; X can stay as it is. For gain, I still need to confirm that valid_data_cnt is the right boundary after the early exit. A test should draw a long curve, then a shorter one into the same subset, and check that every Y from the new count onward equals NullDataValue in all three plots.